The scene dump in Host writes each TextMesh or enabled GUIText as a quoted text on one line. Texts that contain newlines, such as a multi-line tip on the menu, break that layout. Multi-line texts should still come out on a single readable line per object, so the dump stays easy to scan and compare.

Right now the dump loop in Host checks each object in order: a TextMesh, then an enabled GUIText, then an enabled Renderer. It writes two spaces, the object's name, and for text objects the text in quotes, straight from tm.text or gt.text. When the text has "\n" in it, the raw newlines split one entry across several output lines. The quoted value then runs on past the entry, and anything reading the dump line by line misreads it. The new menu tip text is multi-line, so this will now come up.

I'll replace each newline with " / " in both the TextMesh and GUIText branches. That keeps the line breaks visible and the output readable. Escaping to a literal \n is another option, but it reads worse. The rendered text itself stays untouched, because only the written string changes. The GUI.labels lines keep raw text for now. A test should dump the menu and check that the tip appears as one line with " / " between its parts.